When the database is upgraded and an audited table gains new columns, its audit insert and update triggers keep their old column lists. Changes to the new columns then go unaudited. After an upgrade, audit triggers should cover every current column.

The upgrade script already drops every view with DROP VIEW IF EXISTS before it generates missing tables, missing columns and altered columns. The views are then recreated against the new schema. Audit triggers get no such treatment. They list every column of their table, and on SQLite they are only created when missing. So an existing table's _Insert and _Update triggers survive the upgrade with the column set they had before. I follow the view pattern: for each table in model.Tables with DoAudit, I emit DROP TRIGGER IF EXISTS for {FullName}_Insert and {FullName}_Update, placed before the table and column generation. That way the later create-if-missing step builds them fresh.

I still need to confirm that trigger generation really runs after these drops in the same upgrade and uses exactly those names. IF EXISTS covers fresh databases and tables without triggers yet. A test should start on a fresh file, add a column to an audited table in the description, start again, and check that the audit row records the new column.